Across the codebase, methods often pull a DataSet or DataTable into a local variable that is read only once before use or return. In the JQGridHelper factory methods, the grid is assigned to `g` and then returned. Clean up these single-use temporaries so the code reads more directly, with no change in behaviour.

Both factory methods in this utility class build a `JQGridHelper` from `tmpds.Tables[0]`, store it in a local `g`, and return `g` on the next line. The first passes the column name and column model generators. The second passes nulls after `RetrieveViewOrTableSchema` fills `tmpds`. The variable adds nothing, so I'll return the constructed object directly. The same single-use-local pattern runs through the rest of the code, such as DataSets or row arrays fed straight into a `foreach` or an `if`, and I'm inlining those in the same sweep so the style stays consistent.

I'm keeping `tmpds` as a local, because it's the out target of `RetrieveViewOrTableSchema` and is used again afterward. Inlining only changes where a value lives, not when it's evaluated. The constructor arguments and their order stay as they are. A test that builds a grid from a known schema should still return the same columns. Nothing else needs to change.